The image label code reaches its picture helpers (decoding bytes, converting to one bit per pixel, encoding as BMP) through a doubled `Utils.Utils` qualification. The helpers live in the `Utils` class in `Common.Labels`, which is becoming a static class, and a separate `Common.Utils` namespace is also in use. With both present, the doubled name is confusing and fragile. Image labels should keep working exactly as they do now: same conversion, same resolution handling, same change notifications. The code should name the helpers in a way that plainly points at the class next to it.

This label keeps its picture as encoded bytes in `Image`. The getter decodes those bytes. The setter copies the incoming image, converts the copy to one bit per pixel, and encodes it as BMP. It decodes the old bytes before overwriting them, so it can raise `OnPropertyChanged` and `OnPropertyChangedEx` for "ImageImageLabel" with both the old and the new picture. When the bytes are empty, the drawing path fills a bitmap with white and stores it. When a dpi is given, it re-encodes the bitmap with new resolution metadata; with no dpi, the bytes stay as they came. Every one of these steps calls a helper written as `Utils.Utils.Something`.

Inside `namespace Common.Labels`, the bare name `Utils` should resolve to the helper class in that same namespace before the separate `Common.Utils` namespace is considered. Making that class static does not change how it is looked up. So the plain `Utils.ImageFromByteArray`, `Utils.ImageToByteArray` and `Utils.ConvertImageToBitPerPixelFormat` say directly which class is meant, and the doubled form has nothing to add. I could write `Common.Labels.Utils` in full or add a using alias, but the short name is the natural one for a class in the same namespace. It also matches how the new image and barcode bases are written.

The behaviour of this file must stay the same. The setter still disposes both bitmap copies through its `using` blocks. The reference comparison on the byte array still lets identical pictures raise change events, and I am not touching that here. The dpi branch still requires non-empty bytes and a non-null dpi. Other callers that spell the helpers `Utils.Utils` probably need the same rename, which still needs a look. The one-bit conversion now maps each pixel in managed code instead of through GDI, so results near the black/white boundary deserve attention.

A test should set an image and check two things: the stored bytes decode to a BMP with one bit per pixel, and a change event fires carrying both the old and the new image. Drawing with a dpi should set that resolution while keeping the pixel size. Drawing with no dpi should leave the bytes untouched.